The XML serialization method for the character element (it builds a "Carattere" XElement) assigns `temp` several times and never reads those values. The dead assignments make the method noisier and produce compiler/analyzer warnings. Remove them while leaving the generated XML exactly the same.

The method builds the "Carattere" element field by field, using a local `temp` string as scratch space. For `selectionBackColor`, `selectionColor`, `fontStyle` and `tipo`, it first assigns `temp` from the field's `ToString()`. It then writes the child XElement from a separate expression: the colors use `.Name.ToString()`, and the other two call `ToString()` again. None of these `temp` values is ever read: the last one, from `tipo`, is simply discarded when the method returns. For the colors this is also misleading, because `Color.ToString()` is not what gets written. The stored value is the color name.

I'll delete only those four dead assignments. I'll keep `temp` itself, because `valore`, the font-style entry and the other fields still route through it. The element names and values do not change. A test should serialize an instance with known colors, fontStyle and tipo and check that every child element, especially selectionBackColor and selectionColor as color names, is identical to what it was before.